The end-to-end tests cannot exercise a web user's card payment from the cart. Today the test harness starts the application with only the MIWebPayment gateway endpoint pointed at the local stub, so the web user card payment service still goes to its configured address. The fee-invoicing helper also always bills the fixed account 500001. We want a test where a web user pays a fee for another customer (500127) and the stub gateway declines the card.

The harness launches EntMvc.Core with command-line overrides. Today those include the StatusCheck path and EndpointAddresses:MIWebPayment, which points at the local stub on GatewayPort. The web user's cart payment probably goes through a separate proxy that is configured as EndpointAddresses:WebUserCardPaymentServiceProxy. Unless that is overridden, the flow would leave the test environment. I'll add one more override on the same command line that points this proxy at the same stub port under /PaymentService. That path still needs a check against whatever the MIWebPayment stub actually serves. Starting a second stub process would also work, but it adds a port, a wait and another process to tear down, for no benefit.

InvoiceFee currently hard-codes the Account constant in the CustomerNbr field. The new test needs to invoice customer 500127, which it inserts itself. So I'll add an optional account parameter that defaults to Account. Existing callers keep their behaviour, and only the string sent to CustomerNbr changes, so every other step of the helper stays the same. The summary comment should mention the default. The test should pin down that a declined card sends the payer back to the web confirmation and leaves the invoice unpaid.